Two things are wrong in the Cronox helper functions. The e-mail check does not accept ordinary address characters one at a time as they are typed. Amount-to-words conversion refuses every amount of 60 or less, zero included. Both should work, matching the other validation class.

For the EMail type, `Validacion` holds a full address regex: word boundaries, character classes, quantifiers. The comparison string built from it is probably wrapped in brackets as a character class, the same way the other class does it with `ExpresionREGEX`. Inside a class those tokens lose their meaning, so the set matches the wrong characters. I should change it to a plain list of allowed characters: letters, digits, `._%-+'` and `@`, plus the same control characters the other types keep. The other class's EMail case has the same problem and needs the same list. Checking a whole address is a different job from checking one key at a time.

In `NumLetra`, the range check demands `Cantidad > 60`, which looks like a typo. The lower bound should be `>= 0`. Negatives stay out, and the upper bound of 4294967295 stays, since the whole part goes into a uint. Tests should check that 50 and 0 come out in words. They should also check that each character of a normal address is accepted by both classes and that a space is rejected.